Saved sizes (and probably thicknesses and points) come back wrong for users whose culture uses a comma as the decimal mark. A width of 8.5 is written as "8,5", and a value stored as "width,height" then splits into the wrong parts. Saving and loading should give back the same size whatever culture is active.

Right now PreSaveSize builds its string with string.Concat on the raw doubles, so each number is formatted in the current culture. PreLoadSize calls Double.TryParse without a culture. Under de-DE, 8.5 by 11 is saved as "8,5,11". Splitting on commas gives three values, so PreLoadSize almost certainly gives back something other than 8.5 by 11. PreSaveThickness and PreSavePoint have the same flaw. The PreLoadThickness comment already admits that a comma-decimal culture breaks the split. I could change the separator, but that would break files that are already saved. Formatting and parsing with CultureInfo.InvariantCulture keeps the existing format and gives a period as the decimal mark.

In PreLoadThickness, PreLoadSize and PreLoadPoint, I pass NumberStyles.Float and the invariant culture to TryParse. In the three save methods, I call ToString(CultureInfo.InvariantCulture) on each component. Then I drop the outdated caveat from the comment. The test sets the thread culture to de-DE and round-trips 8.5 by 11 through PreSaveSize and PreLoadSize. It must put the original culture back in a finally block so other tests are not affected.